The MsgLeaderScan form's Load handler is still named ErrorForm_Load, which looks copied from another form. The scan-data access singleton is reached through a property spelled "Instant". These misleading names should match the form they belong to and the usual "Instance" spelling, without any change in behaviour.

In MsgLeaderScan the load handler is called ErrorForm_Load and the designer code wires it up with this.Load. That name points to some other form and makes searching confusing. When it builds the scan-data query, the form also calls Data.DataAccess.AddAccess.Instant.getAddScanData(modelPm). Other forms use the same Instant accessor on AddAccess and GetAccess, and some carry similar copy-paste names, such as Form_History_Load in Form_Datasync and Form_Datasync_KeyDown in Form_Settings. So this is a project-wide naming cleanup, not a fix local to this form.

I am renaming the handler to MsgLeaderScan_Load and updating the this.Load subscription in InitializeComponent in the same step, since a stale reference would not compile. Keeping a forwarding alias for Instant would avoid touching every caller, but it would leave the typo in place. So the singleton property itself becomes Instance, and every call site across the project moves to it. Those call sites still need a full search. The build is the main check here. A quick run of the form should still confirm that the load logic runs, including the 240-pixel-width branch, and that scan data is still saved.